The clinic service has no AutoMapper profile mappings for operations, operation drugs, operation categories, bundles or bundle items. So the operation and bundle (package) services cannot turn entities into view models and back. Add these so that operation and bundle screens and their tests work.

Today the mapping profile only covers the tuning, drug and medicine sections. For example, it has DrugCompany, Unit and MedicineDose, each paired with its view model through ReverseMap. The operation and bundle services map between entities and view models, and they probably fail at runtime with a missing-map error. The new tests for adding, editing and searching operations and bundles would then fail. The fix is to register the five pairs: Operation, OperationDrug, OperationCategory, Bundle and BundleItem. Each gets ReverseMap, in the same style the file already uses, and the matching usings are needed. I keep them in this one profile rather than starting a new one, to match the existing pattern.

Some nested members need care. OperationDrug carries a Drug, bundle items show operation names, and bundles have Childrens. These properties probably map by convention, but they still need a check. The context also needs DbSets and the parent/child relations. Tests should confirm that inserted bundles come back with their item names, and that sub-packages appear under their parent.